The camera tests drive the director and the camera device directly, but nothing checks the path a remote client uses. That client connects to the director's Ethernet server and sends camera command 22 to read the camera parameters, write them back and fetch a frame. A regression in that protocol, such as a wrong field order, a missing reply or a broken frame encoding, would go unnoticed. I want an end-to-end test over loopback that runs all three operations against the emulated camera. Each test instance must clean up its server so runs don't interfere with each other.

Today the test class builds a private cfg for each instance. `_Init` loads the director's config, swaps in a `CameraSetting` that points at the emulated device's TCP port, saves the file and calls `InitPxVision`. It never touches the `PxEthServer` element, so the director's server runs however the stock config leaves it. The tests therefore have no known address to connect to. Teardown disconnects the capture, stops the device and deletes the image and cfg files. It does nothing about the server.

To exercise command 22 over the wire, I'll have `_Init` set `PxEthServer` to `Enable="1"` on 127.0.0.1. The port comes from a per-instance field filled by the existing `_FreePort()` helper. Binding to loopback keeps the test off real interfaces. A fresh free port per instance avoids clashes when xunit builds several instances or runs classes in parallel. I'm casting the node to `XmlElement`, which assumes the stock config already contains a `PxEthServer` element. I should confirm that, because a missing node would fail every test in the class, not just the new one. Teardown then has to call `_Director.MyPxEthServer.Disconnect()` so the listener releases its port. I call it unconditionally. I still need to check that `Disconnect` is harmless when the server never started, for example in tests that call `_Init` with a bad DLL path or never call it.

The wire format I'm assuming is a 4-byte length from `BitConverter`, followed by the payload, in both directions. The test needs a small send-and-read helper for that. Reading must loop until the requested byte count arrives, because a JPEG or PNG frame will not come in one `Read`. An early zero-length read should throw rather than spin. A 10-second `ReadTimeout` on the stream turns a server that never answers into a failure instead of a hung test run.

The test makes three exchanges. First it sends 22 with subcommand 0 and expects a reply that echoes 22 and carries 23 int32 values, so 1 + 23 × 4 bytes. It pins three of them: index 0 is 5000000, index 4 is 100, and index 20 is 80. Second it sends 22 with subcommand 1 and a full 23-value block, where index 4 becomes 150 and index 20 becomes 60. The reply should be just the byte 22. The device's `BRIGHTNESS` property entry at position 3 should then read 150, and `_Camera.PowerLed` should read 60. That suggests index 4 is brightness and index 20 is the power LED, though I'm inferring that from the values. Third it sends 22, 2, 1 and expects an acknowledgement of 22, then a second length-prefixed message holding an encoded image.

For the frame, I decode it with `CvInvoke.Imdecode` as color. I check that the width equals `W` and that the pixel at (40, 30) matches the emulated scene, reusing `AssertPixel`. That proves the server sent a real capture of the test pattern, not just bytes of the right size.

The rest of the values in the set block are echoes of plausible settings. I'm not asserting on them, so the test stays focused on the round-trip rather than on every field's meaning. The existing tests keep calling `_Init` and now also get a running server. They shouldn't notice apart from the extra port binding, which teardown releases.